Several controls on the frequency-response window do nothing. Pinning the current curve under a name, choosing which pinned curves to show (All, None, or one named set), clearing all pins, the scale multiplier, phase compensation, peak-to-peak versus RMS, and the 180/360 phase range all lack working behaviour, and the data buffers and display settings these features rely on are missing. As a result the comparison workflow (record, pin, record again, compare) cannot be used. Pinning should keep a set under its name while acquisition moves to the next set, up to the set limit. The show choice should draw exactly what was picked.

Right now the form has one `NailedCurveShowInfo` object, created with the form and cleared in place by `ResetStaticVariable`. A single object cannot say whether the user picked All, None, or pinned set 3. Whatever the show combo box selects, the drawing code has no value to compare against. The pin, show and clear handlers also need per-set buffers and settings that do not exist on the form yet, so those controls have nothing to act on.

I want the show choice to be an identity the drawing code can test. I am keeping the `NailedCurveShowInfo` type and adding fixed static readonly instances: `ShowNone`, `ShowAll`, and `Show1` through `Show10`. The selection handler then assigns one of them to `m_ShowNailCurv`, and the drawing code compares by reference. I considered replacing the field with an int index or an enum. That would mean changing the field's type and every place that reads it, and the class already exists for this job, so sentinel instances are the smaller step. The field starts at `ShowNone`, which draws only the live set. Once the form loads and the combo box selects its first item, the choice becomes `ShowAll`.

The combo box items run All, None, then the pinned names in pin order. The handler's lookup table must follow that order: `ShowAll`, `ShowNone`, `Show1`… `Show10`. Clearing the items sets `SelectedIndex` to -1, so the handler has to ignore a negative index rather than index the table with it. Pinning refuses once `FiltDatSetIDX` reaches `FilteredDataSetNumLimit - 1`, so the last set always stays live. Clear resets every set's `CurrentIdx` to 0 and its name to "Live". It then rebuilds the list with only All and None.

The same work brings in the shared buffers the handlers and drawing need. There are arrays of `DataArrayLength` = 65536 for frequency, amplitude, their log forms and phase. There are also arrays for the least-squares, second-order, linear, log and exponential fits with their intermediate arrays, a fit counter and a flag, and 100-point demo arrays. The 65536 length matches the sample counter `iCnt`, which wraps at 16 bits, so any index it produces fits. I am also adding `m_PhaseDiff180_360`, defaulting to 360 (the 0~360 range), and a `Freq_PresentationMode` enum with `Mode_Log = 1` for dB and `Mode_Line = 2` for linear, so its values line up with `m_PresentationMode`. `m_AxisX_Source` is 1, but its comment says the starting value is source A. I am setting it to 0, on the assumption that 0 means A wherever the axis source is read; that still needs a check.

The `Form1()` constructor that calls `InitializeComponent` currently sits among these field declarations. I am taking it out of this spot so the field block stays together. I need to make sure the partial class still defines exactly one constructor that runs `InitializeComponent` first, or every control field stays null. I also need to confirm that `ResetStaticVariable` no longer depends on clearing a per-form marker in place. Otherwise it could mutate one of the shared static instances.

Tests should build the window the way `Main` does and show it so `Form1_Load` runs. Then they click the controls. After load, `m_ShowNailCurv` should be the same object as `ShowAll`. Pinning "run1" after five demo ticks should store the set under that name with its samples, move `FiltDatSetIDX` to 1, and keep new ticks going into a set still named "Live". Pinning past the limit should stop at the last set and leave it live. Each combo index should map to the matching static instance, and Clear should bring the list back to All and None.